When the shift-handover (交班设置) settings are saved and the parameter save fails, the form still reports "保存成功." and closes. The user wrongly believes the settings were stored. A failed save should instead show a failure message and leave the form open so the user can retry. Separately, the label rounding type dropdown should default to its first entry rather than the third when no stored value overrides it.

Right now the save handler calls ParamBLL.GetInstance().SaveBaseHiddenAmountBasicSetting with the staff id, handHidden and handHAShowType. Only on a true result does it update G_BaseParamConfig.BaseHiddenAmount and the derived Show flags, and start the background upload thread. The success message box and this.Close() sit outside that if, so they run whatever the result. The comment even admits the success message is shown on failure. I'll move the message and the Close into the success branch. I'll add an else that shows "保存失败." with the same "交班设置" caption and does not close the form, so the user's edits stay on screen. The other handover settings form has the same pattern and gets the same fix, keeping the two consistent. Any early returns above this point are left as they are.

In the settings initialisation, comLabelRoundtype.SelectedIndex is set to 2 before any stored LabelRoundtype value is applied. I'll change the default to 0 and update the comment to match, so the first list entry is preselected when nothing is stored. A test should cover three things: a failing save shows the failure text and leaves the form open with the config untouched, a successful save still closes the form, and a fresh load with no stored value selects index 0.